The Igi2 game sources carry many `using` directives for namespaces that nothing in the file uses, including in the weapons code. Some of these point to namespaces that may not exist. The directives clutter the files, cause IDE warnings and hide the real dependencies between modules. I want the imports cut back to what each file actually needs, with no change in behaviour.

The weapons file in `FentaTec.Game.Igi2.Weapons` imports `FentaTec.Engine.Weapons`, `FentaTec.Formats.Igi2`, `FentaTec.Game.Igi2.Devices`, `FentaTec.Game.Igi2.Entities` and `FentaTec.Scripting.Igi2`. As far as I can tell, its types come from Core, Numerics, Game, Collision, Humans, Interaction, World, Physics and the two Weapons namespaces. I'll drop those five and leave everything else alone. The same sweep covers the AI, player, menu, computer and save files. A couple of the computer files actually need `FentaTec.Game.Igi2.Tasks`, so there I add that import rather than only removing.

I'm choosing targeted removals over a blanket global-usings file because explicit imports keep each file's dependencies visible. The risk is an extension method or attribute that comes in only through one of the dropped namespaces. The compiler will catch that, so a clean build with no new errors is the real test. Existing tests should pass unchanged, since no logic moves.